In the online watch view, clicking "go to page" on a linked item does nothing: the navigation tree stays put and the linked page never opens. Following a link should select that page in the online navigation tree and show its live values, as offline navigation already does.

The online manager's GotoPage event is probably never subscribed where the online navigation control is set up, and GotoPageOnline has an empty body, so clicking btnGotoPage_Click on a page item goes nowhere. I'll subscribe it next to UpdatePage and the other handlers, and have the handler work out the page name with WatchData.NameFromPathObject. A null name becomes an empty string, so the handler can still set e.Page from Data.GetPage. Rather than reaching into the tree from the form, I'll give the online control a ShowPage(path, type) that selects the tree node and sets the page.

Edge cases: skip showing while _init is set, when no page is found, when e.Toggle is set, or when there is no online control. An inherited page with an e.Inherit value is addressed as "name|inherit" with PageType.InheritedPage. The test should select the linked item on the root page, click go-to, assert the tree's selected node path is the inherited sensor page, and wait for its present value line.